When the coordinate converter opens the input or output CRS picker, the picker does not start on the CRS saved for that side. It also ignores the unit of that side's saved component. Both should carry over, so users keep their earlier choices. The picker should also stay above other windows while it has focus.

The picker's view model is built from a (country, name, isForTarget) constructor. That constructor leaves currentCRS and selLANNODEX unset, so the dialog opens without the saved CC_inCRS or CC_outCRS selected and without the unit of the default component. The converter window's input and output handlers create the picker and show it as a dialog straight away. The picker's GotFocus and LostFocus handlers compute a focus flag and then do nothing with it. I'll give the view model a settings string that holds the saved CRS name. A BindWithSettings method then copies that name into currentCRS and copies selLANNODEX from the side's AssignCRS_VM. Each handler looks that component up in myVM.CRS_Components, using CC_inCRS_Cmpnt or CC_outCRS_Cmpnt as the key. I'm passing the component in rather than having the picker reach into the converter's view model, which keeps the picker independent.

The lookup will throw if the saved key names no entry in CRS_Components, so the converter needs a comment saying the saved key must match an entry. The focus handlers will call GotLostFocus, which sets Window.Topmost from the flag. Because the focus events bubble up from child controls, moving between controls keeps resetting the flag. A test should open each side with saved settings and check that currentCRS and selLANNODEX match. It should also check that Topmost follows focus.